In the patch that lets the planting action draw seeds from the reserved store, the local that holds the result of AuthorityBuildingExecution.Materials(player) is named fixedInventory. That name is misleading. The surrounding comments call it the reserved store, and it is passed to ReserveBuilding as the reserved materials. Readers can easily take it for a fixed, unchanging inventory and misread the check that compares bag plus store against the totals. I want the name to match what the value is, with no change to planting behaviour.

The prefix builds per-requirement amounts from the piece's level-0 costs, with a floor of 1. It then fetches the store with AuthorityBuildingExecution.Materials(player) and keeps it in fixedInventory. If the bag alone covers every requirement times the number of positions, the original method runs unchanged. If not, the prefix builds a run action that clears _seedBudgetExpiresAt and invokes the original planting method inside RunReserved. When the result is positive, it also clears the _replant memory. The run starts right away if the bag count plus the store count meets each total. Otherwise it goes to AuthorityCraftExecution.ReserveBuilding together with the same store object. The comments already call this value "the reserved store", so the variable name is the only place that calls it something else.

My fix is simply to rename the local to reserved and update its two later uses: the CountRequirementItems sum and the ReserveBuilding argument. I could instead change the comments to say "fixed inventory", but that moves the wording in the wrong direction. The value feeds a reservation API, and "fixed" suggests an immutability it does not have. No other files change at the same time, but the name used elsewhere for this store still needs a look so the wording stays consistent across the project. Nothing in the logic changes. The comparisons, the cast to long in the early-return check, and the order of calls all stay as they are.

Because this is a pure rename, no new behaviour needs a test. The existing coverage should still hold, if it exists. When the bag suffices, the original runs untouched. When bag plus store covers the totals, run executes immediately. Otherwise ReserveBuilding receives the callback, and __result stays 0 if run has not executed by the time ReserveBuilding returns. A compile plus those cases is enough to confirm nothing shifted.